The XML doc comments on the burn interface do not match the parameter names. AddFile documents srcFileName, and its second parameter is declared as relativeFolderPath while the docs say relativeFileName. AddFiles documents srcFileNames, and WriteDisc uses the odd name simulateWriteint. IntelliSense and generated docs are therefore wrong or missing. Names and docs should agree, and WriteDisc should use a sensible parameter name.

The interface declares AddFile(String sourceFileName, String relativeFolderPath). Its doc block describes srcFileName and relativeFileName, so neither param tag matches. AddFiles takes sourceFileNames but documents srcFileNames. WriteDisc declares and documents simulateWriteint, which is unclear and looks like a typo. The implementing class already declares WriteDisc(bool simulateWrite, int speed), so its doc tag is wrong in the same way. I'll rename the WriteDisc interface parameter to simulateWrite and fix both doc comments.

For AddFile I could either change the doc to relativeFolderPath or rename the parameter to relativeFileName. The second argument is the relative path of a file, not a folder, so relativeFileName is the accurate name. AddFiles keeps relativeFolderPath because it really is a folder. In C# a parameter rename on an interface does not break implementations, and positional callers are unaffected. Callers using named arguments with the old names would break, so that still needs a look across the project. It is also worth checking that the implementing class's AddFile parameter names line up. No behaviour changes, so no runtime test applies. A build with XML doc warnings enabled should show no param-name mismatch warnings.